When a palette selection is set from a full-length mask, the marquee keeps the whole mask and the caller's location. Location then points at the mask's start instead of the first selected colour, as IReadOnlyPaletteMarquee promises. Copy, paste and dragging of selected palette colours should see a marquee whose Location is the first selected index.

Right now CanvasPaletteMarquee.Set stores the mask and location exactly as given, clears IsFloating, and does nothing more. Callers such as the operation service's SetMarquee can pass a 256-entry mask with only a few true entries, starting from location 0. The marquee then reports Location as 0 even though the first selected colour is at, say, index 1. Anything that trusts the IReadOnlyPaletteMarquee contract, like placing pasted or floating colours, starts at the wrong index.

I will normalise inside Set so that every caller gets this for free, rather than fixing each caller. I find the first and last true entry, cut the mask to that span, and add the first index to location. A null mask, or one with no true entries, passes through unchanged, so clearing still works. A test should select indices 1 to 3 of a 256-entry mask and check that Location is 1 and the mask length is 3.